Changing the volumetric quality setting (1 low, 2 high) only stores the value. No fixture's volumetric beam materials change, either the fixtures already patched or those patched afterwards, so the option does nothing visible. Multi-cell moving heads also get no light cookie, so their projected light does not show one cell per lamp.

Today ModifierQualiteVolumetric just assigns qualiteVolumetric and returns. Nothing pushes the value to the shaders, so every fixture keeps whatever "_Qualite" its materials had. The fix needs two paths. When the setting changes, I walk listeProjecteur and set "_Qualite" on each material in the fixture's listeMatVolumetric. When CreerProjecteur builds a fixture, I apply the current value right after adding it to listeProjecteur, so fixtures patched after the change also match. One small helper serves both paths. I apply only after the ObjectManager check passes, so a fixture that gets refused returns null untouched.

In the same creation path, a lyre (multi-cell head) needs a cookie with one cell per lamp. After lyre.Init I add an effect component, initialised with proj.mLight, proj.typeproj and the lyre's nbColonne and nbLigne. The effects probably look this component up, and that still needs a look. Tests should check three things. Changing quality updates "_Qualite" on existing fixtures. A fixture created afterwards gets the current value. A patched multibeam carries the effect component.